This inventory implementation still imports the BrariVan.Utility.CodeGeneration namespace, which it should no longer depend on, and its unqualified Convert call may not resolve cleanly. The file should compile without that dependency while the batch scheduled-audit-eligible update behaves exactly as before.

The class imports BrariVan.Utility.CodeGeneration, but nothing in it probably needs that namespace any more. The only place where name resolution matters is the batch update of the scheduled-audit-eligible flag. There, ChangeAssetScheduledAuditEligibleInBatchSQL is formatted with Math.Abs(Convert.ToInt32(newScheduledAuditEligibleState)) and idsToUpdate. If a Convert type is reachable from an enclosing BrariVan namespace, it could shadow System.Convert whatever the usings say, so the plain name is fragile. I still need to check whether such a type exists.

I will drop the using and write System.Convert in full. I prefer this to adding an alias or renaming anything elsewhere, because it pins the meaning at the one call site and touches nothing else. Behaviour stays the same: the early return when idsToUpdate is empty is kept, and the flag still becomes 0 or 1 through Math.Abs. A test should check that the generated SQL holds the same numeric value for true and for false, and that the file builds without the CodeGeneration reference.